The audit hash chain is only checked for sequential posts and across one restart. Nothing shows that it stays intact when many audit entries arrive at once. If concurrent writers can fork or break the chain, tamper detection becomes unreliable. The test should cover concurrent posting.

Today the restart test writes op1 and op2, restarts the hub, and writes op3. It then asserts that the stored rows are exactly those three users in order and calls AssertChained. It never sends requests in parallel, so a race while computing each entry's previous hash would go unnoticed. I'll keep that test and extend it. After the restart I fire 50 PostEntriesAsync calls at the same time, each carrying four empty entries. That is 200 more rows, so I wait for 203 rows in total using the condition "1 = 1".

The user assertion can no longer compare the whole list. I'll check the count of 203 and then check that the first three rows are still op1, op2 and op3. AssertChained must then hold over every row. If the chain breaks, the real fix belongs in the audit writer, which probably needs to serialise how it reads the last hash and appends. That part still needs a look.